Fixed-width numeric fields come out wrong on machines whose regional settings use a comma as the decimal separator. A field like "12.50" fails to parse, or formatted output shows "12,35" instead of "12.35". Parsing and formatting should give the same result on every machine, whatever the system locale.

Right now the parser calls double.TryParse on the trimmed field text with no culture argument, so it follows the current thread culture. Under a comma-decimal locale, "12.50" either fails, which surfaces as a FormatError, or the dot is read as a group separator and the value comes out wrong. The writer has the same flaw in the other direction. value.ToString with the "0.000" style pattern takes its decimal separator from the thread culture, so the padded column can carry a comma. The fixed-width layout assumes a dot, so both sides need CultureInfo.InvariantCulture.

For parsing I'll also pass NumberStyles.Float explicitly. That keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent, and it leaves out thousands separators. The earlier digit validation probably narrows what reaches this call anyway, but that needs a look. Setting the thread culture globally is the alternative, but it would leak into code that calls this library. The width check after PadLeft needs no change. Tests should run parse and format under a culture such as de-DE and confirm "12.50" round-trips and that 12.345 at width 10, precision 2 gives "     12.35".